Users who hold subscription-level roles can reach the engine's application and agent routes, but they are refused on its user, invite, subscription, admin and event routes. This happens even though their role already grants the matching member or system-administration rights. Role holders should be able to use these engine routes wherever they hold the equivalent permission.

Today RoleAuthorizationService expands the collected permissions with the engine's own names in three cases. ReadSubscriptionApplications adds ViewApplications, ReadSubscriptionMembers adds ViewMembers, and UpdateSubscriptionMembers adds ManageMembers. The engine checks by name, so anything not mapped here is denied. That explains why its user, invite, subscription, admin and event routes fail for role holders. I extend the same mapping instead of granting engine names directly in role definitions, because this keeps the subscription permissions as the single source. Reading members also grants FrameworkReadUsers. Updating members also grants Update, ManageInvites and View, which cover the user update and invite routes. SystemAdmin, the root Admin's system administration, grants ManageSubscription, ViewAccess, Add, Edit, ViewWorkspaceAdministration, Administer and ViewAgentActivity. Using AddRange keeps each source permission to one statement. The final Distinct still removes duplicates.

One engine permission, AccessParentIntegration, has no subscription equivalent, so no role gets it. I note that in the comment. The new permission constants probably need to exist in Permissions elsewhere. Tests should check that a member reader gets FrameworkReadUsers but not Update, that a member updater gets the invite and update names, that SystemAdmin yields the admin set, and that no role ever yields AccessParentIntegration.